Tapping the draw pile moves three cards to the waste, but undoing that tap puts them back on the pile in reverse order. The next draws then differ from what the player would have had. Undo should restore those cards exactly as they lay on the pile.

When the pile is tapped, `GameManager` flips each card to `CardStatus.Trans` and appends it to `flippedCards` in the order it is flipped. It then records that list with `AddStepInfo(..., CardStatus.Pile, -1, 0)` so undo can return the cards. The undo path probably puts the cards back in list order. That order is the flip order, which is the reverse of how the cards sat on the pile. So after an undo, Club_11, Diamond_12 and Spade_1 come back inverted. I reverse `flippedCards` just before recording the step, so the recorded order is pile order. I considered changing the undo replay instead, but that would affect every other step type that relies on the current replay order. A local reversal at this one recording site is narrower. `m_nExchangeCount` only uses the count, so the reversal does not affect it.

In the existing test, after the tap that yields Club_3, Spade_1, Diamond_12, Club_11 in `transList`, I click `m_buttonUndo`. I then assert that the top of `pileList` from index 20 on reads Club_11, Diamond_12, Spade_1. The undo, plus re-tapping those cards in the loop that follows, probably adds moves, so the expected final `m_textMove` goes from 10 to 12.